The OPC export event client never runs its initial licence lookup, because the flag is set to true right before it is tested. Only the daily recheck can ever clear it. The alarm notification client has the same problem. I want both clients to take their starting licence state from the real lookup, so they behave the same from the first call as after the daily recheck.

In the try block of `OpcExportEventClient`, `hasOpcExportLicence = true` is assigned just before `if (!hasOpcExportLicence)`. That branch is therefore dead code. The comment above the assignment says so openly, which suggests it was left over from testing. The fix is to delete the assignment and its comment, so the existing branch decides the initial state. I will not rework the branch itself. `AlarmNotificationClient` has the same forced assignment on `hasLicence`, and I will remove it in the same way.

Alongside this, the WCF proxy classes are moving to hand-written forms that run the synchronous operation on a task. In these, the class `OPCExportEventServiceClient` lives in a namespace with the same name under `BackgroundClients`. An unqualified reference from inside `BackgroundClients` can therefore resolve to the namespace rather than the class. So I will write `OPCExportEventServiceClient.OPCExportEventServiceClient` in the base type, in the `CreateClient` return type and in the construction. The using directive then serves no purpose and can go. I apply the same treatment to the alarm notification proxy. A test should show that the first call consults the licence lookup, and that an unlicensed result stops events from being forwarded.